The boards shop and the coin overlay slide in with their own animations whenever they are opened from the main menu. They should instead open directly, like the gallery, stage and rank overlays, leaving the character shop as the only overlay that slides in.

Right now `Switch` hides every other overlay, then dispatches. `CHARACTER` goes to `AnimationPlayer_In`, `BOARD` to `AnimationBoard_In`, `COIN` to `AnimationCoin_In`, and everything else falls into the generic branch, which sets `CURRENT_OVERLAY = overlay`. The cleanest fix is to drop the `BOARD` and `COIN` special cases so they take that same generic path. Making the two animations instant would keep a separate code path for no benefit.

The generic branch now has to do everything the two animation methods did on entry. Setting `CURRENT_OVERLAY` is one part; I still need to check what else those methods handled. `AnimationBoard_In` and `AnimationCoin_In` may still be used by buttons or animation events, and any matching out-animation or close logic may expect the slid-in state, so both need a look. The summary comment on `Switch` also needs updating.

A test should check three things. `Switch(BOARD)` and `Switch(COIN)` show their overlay immediately, set `CURRENT_OVERLAY` to that index, and hide the rest. `Switch(CHARACTER)` still animates.